Players cannot pencil in candidate marks on a tile. There is a note panel with note characters, but nothing in a tile stores, toggles or draws the marks, so noting a cell does nothing useful. Noted marks also need to survive undo and reopening the page, or they become useless mid-puzzle. Separately, the quick input panel has no way to put a chosen value into the tile. A tile should hold a set of marked characters, draw them small inside itself, and let undo and saved progress bring them back.

Today a tile has a list of possible content items and an index into that list. Moves go through Select and Move, which produce a TileStatus. SaveState records only the editable text value, and RestoreStatus puts back only the editable text and the content index. Drawing handles images and fixed or editable text. The game page already has a note input panel built from the game's noteChars, but the tile has no note content, so a tapped character has nowhere to go. The quick input panel also needs some way to select a tile item by what it shows.

I will treat the note as one more content item of type Note, whose Text holds the marked characters. ToggleNoteChar runs inside Move, so every toggle becomes an ordinary history entry and undo works with no special handling. Tapping a character adds it when it is absent and removes it when it is present. A space clears the whole note. The kept characters are sorted, so the same set always reads the same way. That matters for the test that expects "OX" after tapping X and then O. If the tile has no Note item, the toggle does nothing, so games without notes are not affected. A NoteText property reads the current note text. SaveState stores it on the status and RestoreStatus writes it back, next to the editable text. The saved-progress code then carries it as "Note".

For drawing, I add a Note case that lays the characters out in a grid three to a line, with cells a third of the tile's smaller side. A null text draws nothing. For the quick panel, SelectContent matches on content type, text, image key and shape and passes the match to Select, so the panel does not need content indices.

Tests should pin down several things. Toggling X then O gives "OX", and after Check two undos bring it back to "X". A noted tile never counts as solved until Check fills it. Closing the panel hides it. Notes should survive leaving and reopening the page. I should still check that the solution checker ignores Note content. I should also check that restore copes with a note text of null.